Job 18, the company currency history, needs a regression test. A company counts as having a hyperinflationary functional currency only when a dated currency-history entry records a hyperinflation change. A plain local-currency change must not make it hyperinflationary. We want this rule pinned down so that hyperinflation accounting is not wrongly applied to ordinary currency changes.

CompanyLogic.IsFunctionalCurrencyHyperInflationary takes the context, a company ID and a date, and answers from the CompanyCurrency rows. Each row carries change flags (ChangeLC, ChangeFC, ChangeHI), a Sequence and a StartDate. The only thing the tests need to settle is which flag drives the answer. The risk is a check that treats any currency-change row as the trigger. If it did that, a local-currency change would be read as hyperinflationary too. I still need to read the implementation and confirm it keys on ChangeHI.

I'll add one test next to the others, using FakeRenveFenDbContext. It seeds two companies with the same Sequence and a StartDate of 1 January 2023. Company 7 has only ChangeLC set. Company 8 has ChangeFC together with ChangeHI. Both are queried at 1 January 2024, which is after the start date, so the date filter doesn't separate them. Only the flags can. The test asserts false for company 7 and true for company 8. Both cases go in one test so the contrast is explicit. Boundary dates could have their own tests later. No other code needs to change.